The back-button handling in the master-detail page and the BindingContext handling in the progress-indication control check a type, then cast again with `as` on every use. This repeats casts and reads poorly. A single type check that yields a typed variable is wanted, with behavior unchanged.

In OnBackButtonPressed, the code tests `Detail is NavigationPage`. It then writes `(Detail as NavigationPage)` twice: once to get CurrentPage for CurrentPageIsHomePage, and once to read Navigation.NavigationStack.Count. The progress-indication control does the same with `BindingContext is BackgroundViewModel` followed by `BindingContext as BackgroundViewModel`. Nothing is broken. The pattern is redundant and noisy, and each `as` re-reads the property and repeats a cast the compiler cannot see is safe.

I'll switch both to C# pattern matching (`is NavigationPage navigationPage`, `is BackgroundViewModel viewModel`) and use the bound variable afterwards. This is better than hoisting a separate `as` plus null check, because it keeps the existing if-structure and scoping. One difference: Detail or BindingContext is now read once instead of again at each use. If either could change in between, the typed variable keeps the earlier value, but that probably doesn't happen inside these handlers. Existing tests for back navigation (home page, stack count above one) and for the view-model PropertyChanged subscription should still pass as they are.